On the technical data form, most of the buttons and inputs do nothing. The export buttons (custom polynomial, performance, coupling, sound, technical data) copy nothing and show no confirmation. Print does not open. The hidden Ctrl shortcuts on the Te start box don't reveal their buttons. Changing the Te/Tc ranges, subcooling, superheat, evaporator superheat or frequency leaves old results in the performance grid. Ticking the frequency box does not enable the frequency input. Each of these controls should do what its routine already describes, so users can export, print and trust that the grid always matches the current inputs.

The routines in this part of TecData are complete. Each export builds a LibreriaUtility.Appunti, fills it and ends with the Desc2(2115) message box. cmd_print_Click runs the print dialogs and disposes frm_printTech. ud_TeStart_KeyDown reveals hidden buttons on Ctrl shortcuts, and Ctrl+S sets calcpolystep. The ValueChanged handlers clear tblPerformanceDetails.Columns. ck_freq_CheckedChanged makes ud_F editable only while the box is checked. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, which I still need to rule out, they are dead code and the controls do nothing.

The fix I want is to put the wiring on the declarations: Handles cmd_Export_polyCustom.Click, Handles ud_TeStart.KeyDown, Handles ck_freq.CheckedChanged, and so on. The alternative the code suggests is a block of AddHandler calls in the form's Load or constructor. I prefer Handles because it keeps each event next to its handler. The sibling TecData files follow the same pattern: pBox_AppEnvelope_Paint, the zoom buttons, boxMotoreGiuntoCoprigiunto and the new cmd_Calc_Click all declare Handles. Spreading the wiring between declarations and a central list would make it easy to miss one, or to wire one twice.

Handles only compiles if each control field is declared WithEvents. Designer-generated fields normally are, but I need to confirm that in TecData's designer file for every control named here. Some of them are less common, like ud_EvOH, ud_F and ck_freq. I also need to search the project for AddHandler on these same methods. If any exist, adding Handles would make the handler run twice. The export would then copy to the clipboard twice and show the confirmation twice, and print would open twice. Any existing AddHandler has to go.

There is one ordering issue. With Handles in place, the ValueChanged handlers also fire whenever code changes these values, for example during initialisation or when the form is filled from the main screen. That only clears the grid's columns, which is the intended behaviour anyway: any input change invalidates results. It is harmless, but if the grid is ever filled before the inputs are set, it would be wiped. I should check the order in which the form sets the inputs. Likewise, ck_freq_CheckedChanged will now run if the checkbox is initialised as checked, so ud_F's enabled state follows ck_freq from the start. That seems right, but I should verify the designer default matches.

A few handlers between ud_SC and ck_freq, the ones that hide lbl_title1, are left alone here. Their wiring is handled separately or is still to check, so I won't touch them. The new cmd_Calc_Click in the other file fills tblPerformanceDetails. Clearing the columns on input changes is what keeps its results honest, so these two pieces belong together.

A test should pin down the following:
- Each export button puts content on the clipboard and shows the confirmation exactly once.
- Print opens its dialog once and a later print gets a fresh frm_printTech.
- Changing any of the Te/Tc range inputs, ud_SC, ud_OH, ud_EvOH or ud_F after running Calc Table leaves the grid with no columns.
- Toggling ck_freq enables and disables ud_F.
- Ctrl+K and the other shortcuts on ud_TeStart reveal their buttons.
- The project still builds, which confirms every named control is WithEvents.